The generic point-list collection still goes by the unclear name zQuZ across the chart shapes, the annotation stroke code, the path collector and the document helpers. The type should be known everywhere by a readable name so that its many call sites can be read and searched easily. Nothing about how charts, strokes or paths behave should change.

In this shape class, z1kZ builds each end of the bar as a list of zajZ points and hands it to zpBZ.makePolygon. It uses the same kind of list for the second outline and again in the static MakeBody helper, which pairs the top and bottom extremes. All three places create the list as a new zQuZ<zajZ>. That name says nothing about what the type is, and the same type shows up throughout the code base. It appears in the zqlZ constructor, in getSeriesLine, in PathPointCollector, in the line and area chart builders, and in nested form in getPaths. I am renaming the type to OZList rather than adding a wrapper or a second alias. A wrapper would leave two names for one type, and signatures like zqlZ(OZList<zajZ>, int) need one consistent type to compile.

This is only a rename. Calls such as Add, push, get, length, GetAt, GetCount and toArray must keep the same meaning. Every use has to move at once, including generic arguments like OZList<zikZ>, OZList<string>, OZList<zbjZ> and the nested OZList<OZList<zajZ>>, so any missed file will fail to build. It probably makes sense to grep for leftover zQuZ afterward. The existing tests for chart shapes should pass unchanged, for example a polygon point count or the x values 102, 110 and 118 for thick 20 at left edge 100.